In the extension installer UI, the fields and control-ID constants for the page literals have names that do not match what they hold. The literal that shows the remote site is called `_packV`, and the one that shows the package name and link is called `_formName`. Their lookup constants, `PackVersion` and `FormName`, point at the `ltlPackageSite` and `ltlPackageName` controls. Anyone reading or changing this code is likely to misread which literal gets which text. The names should describe their content. Page behaviour and output must not change.

Right now, initialization looks up four literals with `ControlHelper.FindControlRecursive`. It stores the one found through `PackVersion` in `_packV` and the one found through `FormName` in `_formName`. Later, `_packV.Text` gets the `FormatRemoteLocalUrl` string built from the current site's display name and URL. `_formName.Text` gets `FormatDisplayPackageName_Full` built from the encoded `PackageUrl` and its file name. So `_packV` holds the site legend, not a package version, and `_formName` holds the package name and link, not a form. The constant values already say so, since they resolve to "ltlPackageSite" and "ltlPackageName". Only the identifiers are wrong.

I will name each field and constant after the control ID it targets: `_ltlPackageSite` with `LtlPackageSite`, and `_ltlPackageName` with `LtlPackageName`. I considered names based on meaning, like "siteLegend", but names that mirror the control ID keep the link to the markup obvious and are easy to search for. The string values stay exactly the same. That matters because `FindControlRecursive` matches on those IDs, and changing them would leave the casts returning null.

This cannot be a change to one file. The constants are defined in `ExtensionInstallerControl`, and the local aliases that forward them also have to be renamed. The sibling control that uses the same pattern, including the `CurrentSiteU` / "ltlVersionCaption" pair, should get the same treatment so both stay consistent. I still need to search the project for any other references to `PackVersion`, `FormName` or `CurrentSiteU` so nothing is missed.

A test should confirm that both literals are still found and get the same site text and package-name text as before.